After the countdown finishes, the map screen's money and diamond labels read "0 0" even though the menu already shows the player's real balance. They only catch up once a change command runs. The map should show the same balance as the menu, and it should be correct from the moment the map appears.

Today the MapMenuView that MenuSceneBuilder creates has its own LabelMoney and LabelDiamonds, apart from the menu's. Nothing fills them until MapMenu.ExecutecmdChangeMoney or ExecutecmdChangeDiamonds runs. So right after MainMenu.CountDownTimeComplete the map reads "0 0" while the menu presumably already shows 100. The test in MenuTests currently asserts that "0 0" state, which writes the bug down as expected behaviour. I could have the map refresh its labels when it opens. But that still leaves two sets of labels that can drift apart. I would rather have the builder point the map's label fields at the menu's own LabelMoney and LabelDiamonds, so there is only one balance on screen.

The test should check that money reads "100" as soon as the countdown completes, with no refresh first. It should then add 5 money and 4 diamonds and run both change commands, and expect "105 4". Changing money as well as diamonds makes sure the money update path still writes through the shared label.